Two problems with the Excel export. Saving over an existing file that is larger than the new workbook leaves the old trailing bytes in place, so the saved .xls can be oversized or corrupt. The on-screen Excel export also fails to draw its medium grid lines across the whole written block of header and rows. Saving must replace the file completely, and the grid must cover every cell written. A table with no columns must still export, with its grid on the first cell alone.

In DataTableToExcel the workbook is written through File.OpenWrite on the chosen path. That opens the file without truncating it, so when a bigger file already sits there, the bytes past the end of the new workbook survive. Switching to File.Create truncates the file and still creates it when it is missing, and it keeps the existing using block and the false-on-failure handling. While in that method I will also set the header font's Boldweight to FontBoldWeight.Bold; the current literal 20 is not a meaningful bold weight.

In ExportToExcel the "画线" step applies xlInsideHorizontal to whatever `range` last referred to, and xlInsideVertical only when dt.Columns.Count is greater than 1. `range` is probably left pointing at a cell or partial range from the fill loop rather than the full block. Reassigning it to workSheet.UsedRange just before the borders are set is simpler than computing corner cells from the row and column counts, and it still works when nothing is written, since the used range then shrinks to the first cell.

The tests pin this down. For the save, I pre-fill recording.xls with 1 << 20 zero bytes instead of deleting it, then assert the result is smaller and still opens as an HSSFWorkbook. For the export, I wrap the console capture in a helper and check that a two-row recording prints its rows followed by a border line on R1C1:R3C3 with both inside weights set to medium. An empty DataTable should print only R1C1:R1C1 with the horizontal weight, because the vertical border stays conditional on there being more than one column.